The jobs the site tests can run have no way to exercise the contact-us email and the follow-up request. Nothing checks that both calls succeed and that each message reaches the right mailbox with the submitted text. A job that sends both is needed, so a test can verify delivery.

The Jobs module has small functions that each drive one SiteManager feature and return a short string the tests compare against. Searching and channel lineup are covered this way, but ContactUsByEmail and RequestForFollowUp are not. I'll add one job that takes a text argument and calls both on SiteManager.Instance(). It returns their two results joined by a comma, so the test can expect "True,True". The text goes into the subject slot of the contact mail and into the last-name slot of the follow-up. That way each resulting mail can be told apart by a unique marker. The other fields are fixed, plausible values, and the optional ones are empty strings.

The test should assert the joined return value and then scan the gateway's mail folder for files containing the unique text. One mail should be addressed to the contact receiver with the text as subject. Another should go to the follow-up receiver with the name line "Ann" plus the text. I still need to check how Gateway.MailFolder gets populated and that the receiver addresses are configured.